Pages that are built together with their tab, rather than created on the tab's first showing, never receive the record Id from the tab's Tag. Their load therefore has no record to read and the page opens empty. Such pages should pick up the tab's Tag the same way lazily created pages do. A page whose builder already gave it a Tag of its own should keep that Tag.

In mainTabControl_SelectionChanged, the code walks down from the selected main tab through the nested TabControls. Only a tab that names its page by type gets a page made on first showing. That new page gets the tab's Tag as its own Tag, which its load reads, and editor pages are added to fileItems. A tab whose Content was already a PageBase when the tab was built skips all of this. Its page's Tag stays whatever the builder left, usually null, so the record Id never reaches it.

I'll add a branch for that case. When the tab's Content is a PageBase whose Tag is null, I copy the tab's Tag onto it. The null check keeps any Tag the builder set on purpose. I'm not adding these pages to fileItems here; whether built pages are registered elsewhere still needs a look. A test should select a built tab and check that the page's Tag equals the tab's Tag. It should also check that a page given its own Tag keeps it.